The battle tests have no coverage for starting a battle from the lobby by level id. That path is the real way players enter a fight, and it has to leave exactly one global manager. Add a test that proves the level's scene loads and the battle begins correctly.

The existing battle tests probably start from a battle scene directly, so the real entry path is never exercised. In that path, CGlobalManager.Battle.load is called with a stage id while the lobby is active. It fades out, passes through InterScene, loads the level's scene (Battle_c00 for _Stage_c00s01n) and builds the battle system. The risk I want to pin is the duplicate singleton: the battle scene probably carries its own CGlobalManager, which must be discarded so the lobby's instance survives.

I'm writing a new test rather than reworking an existing one, because this checks the transition itself. It plays Lobby and waits 120 frames to settle. It captures CGlobalManager.Instance, calls load, waits until the active scene is Battle_c00, then waits for _Unit_c0001's turn. It asserts the same global manager instance, exactly one CGlobalManager and one CB_Manager, two enemies, and no engine exceptions.